In the order editor, saving trips can raise a trip and then stop at a later row, such as an incomplete second trip. When the user fixes that row and saves again, the first trip is raised a second time, and the order ends up with duplicate trips. A trip that a refused save already removed could also be worked on again by the next save. Each save should build on what the earlier save already stored, so that after a fix and a re-save the order holds exactly the trips shown on the tab.

SaveTripsAsync goes through the rows of the Trips tab. First it removes any loaded trip in _legs whose reference no longer appears on a row. Then it raises every row that has no "ref" and edits rows whose reference was loaded. The first refusal returns at once, and anything stored before that point stays stored. The trouble is that none of this is remembered on the page. A removed trip stays in _legs. A raised trip's reference never goes back onto its row or into _loadedTrips. So the next SaveAsync still sees that row without a reference and raises it again. It also still holds the removed leg and tries to remove it again.

I could roll back on refusal, or check the service for trips that already exist, but rollback goes against the documented behaviour that earlier work stays stored. The simplest fix is to keep the page's state in step as the pass runs. After each removal I drop the leg from _legs. After each raise I add a TripRow for the raised trip to _legs, map its ref to the row in _loadedTrips, switch to the UI frame, and show the tab again with that row's "ref" set. Because the rows are shown again partway through, I take rows as a copy of Trips.Values, and I find the row to update with rows.IndexOf(row).

The test should raise one complete trip and one trip with no date. The first save should be refused with TripService.Incomplete. Then I fill in the date and save again, which should give no refusal and exactly two trips on the order.